The evidence popup breaks when no regular evidence items get spawned. The final item never appears up front, and collecting with no final item throws on a null reference. The popup should show the final item immediately when it is the only item, and close cleanly when there is none.

The setup code spawns regular evidence into _evidences and keeps the final item in _lastEvidence, which starts hidden. Today the final item is only activated inside OnEvidenceCollected, in the branch where _evidences has emptied. That branch assumes _lastEvidence exists, and its own comment admits it is null when no final item was spawned. So with zero regular evidence the final item stays hidden forever, because nothing is ever collected to trigger it. And when the regular list empties with no final item, the call on _lastEvidence throws.

I'll add a check at the end of setup. If _evidences is empty and _lastEvidence exists, it gets activated right away. In the collection handler, I'll null-check _lastEvidence and call Close() when it is missing. That is the natural end state, better than silently leaving an empty popup open. Tests should cover three cases: zero regular items with a final item (it is visible immediately), regular items with no final item (collecting the last one closes the popup), and the normal path unchanged.